The waiting-list form frmDaegiP does not build. Inside the form class, the three places that take the first characters of a string resolve `Left` to the form's own position property, not the string function. Two of them read the age from `jd_nai` for the list, and one picks the year of the `sn` payment table from `jd_ymd`. The form should compile again, show ages as before, and check payment status against the right year's table.

In frmDaegiP, `Left(Trim(dr.Item("jd_nai")), 3)` appears twice: once when filling the grid and once in the later branch that fills the cells from `jd_suname` and `jd_time`. `Left(dr.Item("jd_ymd") & "", 4)` builds the `sn` + year table name for the query that checks whether a visit is paid. Because the class is a Form, an unqualified `Left` binds to the inherited Control.Left, an Integer property that takes no arguments. So these calls are not string truncation, and the compiler rejects them. The helper code elsewhere in the project already writes `Strings.Left` explicitly.

I'll qualify all three calls as `Strings.Left`. That keeps the Microsoft.VisualBasic behaviour the surrounding code expects, so the later `Val`, `RSet` and `Mid(..., 4, 2)` handling of age and months is unchanged. Switching to `Substring` would throw when `jd_nai` is shorter than three characters or `jd_ymd` is shorter than four. `Strings.Left` simply returns the shorter string. Null handling stays as it is: `jd_nai` is guarded by `IsDBNull`, and `jd_ymd` is concatenated with "" first. I should also search the file for other unqualified `Left` or `Right` calls, since `Right` is shadowed the same way. `Mid`, `Trim` and `RSet` are not Control members.

To verify, the project must compile. The age column must still show the three-character age, plus months for ages under 8. The payment check must query the `sn` table for the visit's year, for example a `jd_ymd` starting with 2024 going to `sn2024`.